Asking a query to search the authority file for a see-also reference throws NotImplementedException today, so following a see-also heading from an authority list fails. It should search the main entry index for that heading and show the result's see and see-also references.

InitializeAFSeeAlso currently throws, so any path that turns a see-also reference into a query breaks before reaching the host. The query class already carries m_sCommandLine, m_oQueryObject, m_eType and the m_bShowSeeRef and m_bShowSeeAlsoRef flags. I'd rather not build a special query type. A see-also search is just a plain command-line query, an index label plus a term sent as is, like "ti:gone with the wind". So I'll add a general InitializeCommandLine that sets the command line and query object and marks the type as commandLineQuery. InitializeAFSeeAlso then calls it with "me=" and the reference, and turns both show flags on so the authority brief list built from the result keeps its references.

The reference goes in verbatim, with no trimming or escaping. Characters such as "=" inside the heading probably deserve a look later. A test should check that InitializeAFSeeAlso("Twain, Mark") leaves the command line "me=Twain, Mark", the type commandLineQuery, and both show flags true.